The ButtonBar control's private state is hard to follow. Fields behind public properties and core drawing logic carry short, opaque names such as go, hs, hv, jj, jk, jl, jm, jn and gk, and the class is split across several files that all read the same fields. Anyone maintaining the painting, layout or drag code has to keep checking what each one means. I want these fields to have descriptive names that match the properties or concepts they back, everywhere they are used. The control's behaviour, public API and designer defaults must not change at all.

The ButtonBar class is a partial class spread over several files. Its drawing code reads a handful of private fields whose names say nothing. The header-painting routine returns early on go, then walks hs for each visible group. The border path passes hv to it.i. Properties such as BackgroundImageDrawMode, SelectionArea, VisualStyleAreas, VisualStyle and ItemAppearance are backed by jj, jk, jl, jm and jn. The image draw call hands gk to JNSN.a. Layout, drag and tooltip code in the other partial files use the same fields along with gi, gj, ic, id, hg and hk. Nothing here is broken. The cost is comprehension: reading "if (jn == ItemAppearance.Normal)" means first recalling what jn is.

My plan is to rename each field after the thing it holds. That gives headerGroupVisible, groups, flatBorderColor, imageDrawMode, selectionArea, visualStyleAreas, visualStyle, itemAppearance and largeImageList in this file. The other files get smallImageList, scrollLocation, selectedItem, dragAppearance, showToolTips and allowDragGroups. Because the class is partial, each rename has to cover the declaration and every use in all the parts at once, or the build breaks. The declarations probably sit in yet another partial file, so that file needs a look too.

Another route the code suggests is to drop the internal field reads and go through the public properties, for example SelectionArea instead of jk. I don't want that. The setters have side effects: BackgroundImageDrawMode invalidates gn, SelectionArea calls v(), ItemAppearance calls Invalidate(), and VisualStyle resets the item format styles for Office2003. Internal code that writes the field directly would start triggering repaints or relayouts it never triggered before. Some fields, like the header visibility flag or the flat border colour, may not have a matching property at all. Renaming the fields keeps the compiled behaviour identical, so every getter, setter guard and early return stays exactly as it is.

I'm deliberately leaving the other short names alone for now: gn, hx, it, jq, gy, gg, hd and the single-letter methods. Renaming those would need more study of what they mean. Mixing that into this change would make it harder to check.

The main hazard is mechanical. A plain text substitution of short tokens like "go" or "hs" would also hit English words inside comments or other identifiers. Each replacement has to be checked to be a real reference to the field, and comments need a reread afterwards. One place where that could show up is a layout comment describing items before hx that "go leftward". Attributes such as DefaultValue and Description, and the public property names, must stay untouched, so designer serialization and the public surface don't shift.

Since behaviour should not change, a new behavioural test adds little. What matters is that the project compiles across all partial files and that existing tests still pass. A quick manual check is worth doing on the paths these fields drive. Header groups should hide when the header visibility flag is off, and flat borders should use the configured colour. SelectionArea.FullItem should still stretch the hover image rectangle, and Normal appearance should still offset a selected image by one pixel. Changing the large image list should still refresh layout only when a different list is assigned.